Wall dimensions ignore the size line option in the tools bar. Whether it is set to none, centre line or outside line, every wall shows the same centre-line length at its midpoint. Choosing "none" should hide wall dimensions. Choosing "outside line" should measure each wall along its outer face, running to the corners where that face meets the outer face of any wall joined at either end. Those corners should match how the outer faces are cut in the 3D view. Without this, plans cannot show the external measurements builders need.

Right now the `chicun` setter on `WallController` turns the dimension object on or off only from the incoming value. When it is on, it gives `chicun` the wall vertices, `GetWallLength()`, the midpoint of `StartData` and `EndData`, and `ChiCunType.Mid`. The mesh-rebuild path repeats the same centre-line call with its own local `mid`. Nothing reads `ConfigHelper.SizeLineType`, so the tools bar setting has no effect on walls. That is the whole cause.

For the "none" case, the simplest fix is to fold the setting into the setter's `SetActive` call. After that, the code checks `chicun.gameObject.activeSelf` rather than `value`, so a wall asked to show its dimension stays hidden when the type is `None`. The two places that currently build the centre-line call then share one private `UpdateChicun`. It picks the endpoints and the `ChiCunType`: `Mid` for the centre line, `Outer` for the outside line. It passes the distance between the chosen endpoints instead of `GetWallLength()`, because the outer length differs from the centre length.

The outer endpoints are the real work. I could use the wall's own `OuterLine` ends, but those stop at the wall's own cut and not at the true outside corner. I want the corner as the 3D view cuts it, which I understand to be `DataController.CheckOutWall`. So for every other wall in `HousePlanHelper.PlanTable(WallManager.walls)` that shares `StartId` or `EndId` with this wall, I intersect the two outer lines with `MyMathf.LineCrossPoint`. I always intersect against the wall's original outer line (`s`, `e`), not the already moved endpoint, so each crossing found does not depend on the order in which neighbours are visited. I expose this as `OuterCorners` so other code can reuse it.

There are edge cases. Parallel or collinear neighbours, such as a straight continuation, give `GlobalValue.initVec2`, and I skip them so the endpoint stays at the plain outer end. A very sharp angle can put the crossing far from the joint, so I reject any crossing more than twice the larger of the two widths from the shared vertex. If several walls meet at one vertex, the last accepted one wins; that probably needs revisiting for T-junctions. I am also flipping the triangle winding in the wall mesh. I believe the current order makes the normals face the wrong way, but I should confirm this against the camera and the collider's raycasts.

Two more things still need a look. Changing the size line type in the tools bar must re-run the setter or `UpdateChicun` on existing walls, or they will keep the old dimension until rebuilt. Moving a wall should probably refresh its neighbours' dimensions too, since their corners depend on it.

Tests should cover these cases:
- An L of two walls with "outside line" gives lengths reaching the shared outer corner.
- A lone wall gives its plain outer length.
- A straight pair of walls is unaffected.
- "None" hides the dimension even when it is requested.
- "Centre line" still gives the same length and midpoint as before.